The doc comments in the set-rule-pack operation cite spec documents by file name and section heading, such as `10-rule packs.md` and `02-sections.md` "Pack structure". Those citations go stale as the spec files get renamed or restructured, and they send readers to paths that may no longer exist. The comments should describe the behaviour on their own, with no spec pointers.

The class summary on SetRulePack starts with a reference to `10-rule packs`, its spec at `10-rule packs.md`. The summaries on SectionMovesFor and ApplySectionMoves point to `02-sections.md` and its "Pack structure" heading. Everything else in these comments already explains the behaviour. SetRulePack takes the pack in force from the bundle's `rulePackId`, looked up among the matter's packs first and then the catalogue. SectionMovesFor puts the pack's own sections first, reuses existing ones by title, and leaves the entries of non-reused sections unsectioned. So I can drop the file references and keep the summaries meaningful. For ApplySectionMoves that leaves just "Carries the switch's section moves." I could rewrite the references to track new spec locations, but that would only repeat the coupling that makes them rot.

This touches comments only, so no code paths change and no test is needed. Other files probably carry the same kind of spec citation and need the same cleanup. I still need to grep the project for other `.md` mentions in doc comments so the style stays consistent.